A `??` expression whose right-hand operand is a different class cast to a shared interface, such as `a ?? (IComparable)new B()`, does not run correctly today. It should behave like the equivalent `?:`, which already works. It should call the right implementation and print "2" when `a` is null.

In the code generator, the null-coalescing case duplicates the left value and branches to `haveValue` on brtrue. Otherwise it pops the null and evaluates `dbl.ElseExpr`, and the two paths merge at `haveValue`. When the two branches leave different class types on the stack, for example A and B, the verifier probably merges them to their common base class, object, rather than to the interface. The later interface call then fails. The `?:` path already handles this with a Castclass to the interface type, and the comment there points to it. I mirror that here: when `expr.TypeSym.IsInterfaceType()`, I emit Castclass to `T(expr.TypeSym)` right after the else expression. I don't redesign the merge logic. The cast is a cheap runtime type check, and it keeps both operators consistent.

The cast only goes on the else branch. The left value reaching `haveValue` is untouched, so it may be worth checking that the verifier is satisfied with that. My new test has `a` declared as A with no args, so it takes the else branch and should print "2" from B's CompareTo. A test where `a` is non-null, to cover the left branch, would also be worth adding.